When a template uses the ordinal-of-current-stored-procedure-parameter token and a parameter is in scope but no sub-element mapping is set, the interpreter dereferences a null mapping and fails. It should write nothing in that case, so template generation keeps going.

The handler for Token.OrdinalOfCurrentSPParameter checks only that _currentSPParameter is not null. It then reads _currentSubElementMapping.MappedTarget.OrdinalPosition and subtracts DetermineLowestOrdinalOfParameters(), so that ordinals 1, 2 and 3 come out as 0, 1 and 2. The comment admits the mapping is dereferenced without a check and assumes every parameter in scope comes with a mapping. When that assumption fails, the output aborts with a null reference. I could throw a clearer error instead, but writing nothing matches what the token already does when no parameter is in scope. So I add _currentSubElementMapping to the same guard and reword the comment to describe the new behaviour. MappedTarget itself stays unchecked; I probably need to look at whether it can be null.

A test should set a current parameter with a null mapping and expect empty output and no exception. It should also keep the normal case covered: with ordinals 1, 2 and 3 in a mapping, the token writes 0, 1 and 2.